Deleting the active row or keeping only the selected rows in the item grid form is unreliable: both actions reach the underlying data row through the grid row's bound object. Both should work on any row without errors, and the count label should show the correct number afterwards.

Today the delete handler casts grdItems.ActiveRow.ListObject to DataRowView and removes that row from M_DT. The selection handler does the same cast for each selected row before importing it into a clone of M_DT. The cast is probably the weak point, since whatever the grid exposes as ListObject is not guaranteed to be a DataRowView. So I want to stop depending on it. For deleting, I let the grid delete its own active row with Delete(False), which skips the confirmation prompt. A plain Delete only marks the DataRow as deleted, and M_DT.Rows.Count would still include it in lblCount. So I call M_DT.AcceptChanges afterwards.

For the selection, I take M_DT.DefaultView(oRow.Index).Row. This assumes the grid row's Index matches the DefaultView order, which needs checking when the grid is sorted or filtered. AcceptChanges commits every pending change in M_DT, not just the delete. Several other forms get the same Delete(False) change, and whether their counts need the same follow-up still needs a look.

Tests should check two things. Deleting a row drops lblCount by one and takes exactly that row out. Keeping the selection leaves exactly the selected rows.